The test scenes build the shot cannon and the raccoon cannon in a way that does not match how the cannon is meant to be set up. The barrel's aim is treated as its forward axis, and both cannons sit square to the world axes, so a mix-up between local and world directions would go unnoticed. The built cannons should fire and draw their trajectory along the barrel's up axis, with an upward aim. They should also be turned off the world axes, so the cannon and raccoon tests check real aiming rather than a lucky special case.

Right now BuildCannon makes a root with a Cannon, a Base, a Barrel under it, a Trajectory child on the barrel and a Target tilted by Euler(-30, 0, 0). It never sets cannon.directionVect, so the cannon fires along whatever that field defaults to. The Trajectory child keeps the barrel's rotation, so the sight line looks along the barrel's forward axis. The scene cannon is instantiated with Quaternion.identity, and the raccoon cannon gets no rotation at all. Its RaccoonAim transform is set to Euler(-45, 0, 0), which only makes sense for a forward-aimed barrel in an unrotated cannon.

I want the barrel's axis to be its up axis, so I set cannon.directionVect to Vector3.up in BuildCannon. The Trajectory child then needs a local Euler(-90, 0, 0), which turns its forward onto the barrel's up, so the line and the shot agree. Leaving the line alone would draw it ninety degrees off the shot. The Target tilt changes to Euler(40, 0, 0). That tips the up axis toward forward and leaves a clear upward aim. The old -30 was chosen for a forward axis and would no longer point the barrel upward in a useful way.

Turning both cannons 45 degrees in yaw is the part that gives the tests teeth. With identity rotations, local and world directions match, so any code that confuses them still passes. The raccoon cannon's root rotation and its RaccoonAim have to agree. RaccoonAim is a child but I set its world rotation, so I include the 45 degree yaw there, Euler(30, 45, 0), along with a new pitch. Whether that pitch lines up with how RaccoonCannon compares canonBarrel to matchBarrel is something I still need to check in that script.

The raccoon tests also depend on RaccoonFly treating the sit-jump and exit clips as play-once. Otherwise IsRaccoonInCannon and the exit wait never finish, and that changes alongside this. The tests should pin down a few things with the yawed cannons. The ball should leave along the barrel's world up axis. The trajectory line and its target marker should follow that same path. The raccoon should ride the shot and exit once its clips have played. None of it should log host errors.